Sprite code sets and tests fFadeState using bare 0, 1 and 2. Comments are needed to explain that 2 means fade-off and 0 means finished, and readers keep losing track. The fade states should be named so each state check reads plainly and stays consistent across sprites.

In the beetle, both places where health drops to zero or below set fFadeState to 2 before switching to State_DeadNGone. State_DeadNGone then waits for the value to read 0 and mails "I am dead" on each update until ProcessMessage removes the instance. The bonus banner, doublewall, the credits backgrounds and the desert title do the same thing, with 1 meaning fade on. I want a FadeState enum with None, FadeOn and FadeOff to replace these literals everywhere.

I am leaving the field as an int and casting at each use rather than retyping fFadeState. The code that steps the fade back to 0 probably depends on the numeric value, so the enum members must keep exactly 0, 1 and 2. That code still needs a look. Behaviour should not change. A test should confirm that a beetle whose health reaches zero still fades off and then sends its death mail.